The virtual file type still lives under the old `Directories2` qualifier. It is used throughout the scripting bridge, the SSH JavaScript startup, folder administration and share extensions. The name is unclear and does not say what the type is. We want every reference to the virtual file class to use the `VirtualFiles` qualifier instead. Callers across the codebase should then read consistently, and the project should build against the renamed type without any change in how files are resolved, opened or moved.

In this file, the scripting bridge names the virtual file type as `Directories2.VirtualFile` in three places. One is the local variable holding the file fetched through `context.UserSession.GetTransport().GetFile`. Another is the parameter of `CreateFileObjectFromInfo`. The third is both the return type and the local in `ResolveFile`, which joins relative paths onto the working directory with `PathUtil.Combine` before calling `fileSystem.GetFile`. The type now sits under `VirtualFiles`, so each of these qualifiers has to change. The logic around them stays as it is.

I am changing only the qualifier, not adding a `using` alias or a shim type that maps the old name forward. The code refers to the type by its fully qualified form everywhere. An alias would hide the rename in one file while the others spell it out. It could also clash with other `VirtualFile` names, such as the nested `VirtualFileInfo` usage. A plain textual replacement keeps signatures like `ResolveFile` and `CreateFileObjectFromInfo` in step with their callers. Those callers are in the FTP upload and download helpers, which call `ResolveFile`.

The rename touches other files too: the rename helper, the include loader, key loading, the SSH `.jssrc` startup that also calls the static `Combine`, folder admin, and share mounting. Any leftover `Directories2` reference in the unseen files would break the build, so I will search for the old name across the solution. Because behaviour does not change, the main check is that everything compiles. It would also help to run an existing script test to confirm that relative path resolution and the `JsNull.Instance` fallback for missing data still work.